Deleting a customer type, and filtering customer types or task reasons by code, uses the code stored in the ConfiguracaoDTO and not the code on the DTO passed in. Callers have to copy the code into the configuration as a workaround. The passed DTO's values should decide which record is affected.

The example program's deletion step builds a ConfiguracaoDTO from Configuracao(1), copies tipo.CodTipoCliente into it, and only then calls tipoClienteBLL.DeletarCargo. It has to do this because the BLL checks tipoClienteDTO.CodTipoCliente and CodEmpr for non-zero, but then binds @CodTipoCliente and @CodEmpr from configuracaoDTO. TarefaMotivo filtering has the same mix-up. The fix is in the BLL: bind the parameters from the DTO that was passed in. Once that is done, the example can pass Configuracao(1) straight in, and the extra variable and the copy step go away.

I'm not going to keep the configuration as a fallback source. Having two places that can hold a code is what causes the confusion. The tests need to pin this down. They should set the configuration's code to a different value from the DTO's and then assert that the record chosen is the DTO's. For example, deleting code 2 while the configuration holds 1 should leave only "Varejo".